Two local variables in this form are misleadingly named. One is passed by reference to the WEI manager's Initialise and the other to the GUI API's CustomiseUI, yet they are called sTitle and sLocaliseId. They probably receive error text, not a title or localisation id. Rename them so readers are not misled. Behaviour must stay the same.

The load path builds a CWEIManager and calls Initialise with the module name, this.Name, the parent form and a string passed by ref named sTitle. The comment says the result has no effect, and the if body is empty. Separately, the UI customisation method calls CGuiApi.CustomiseUI with a ref string named sLocaliseId and returns early on a non-1 result. Neither string is read afterwards in the code around these calls. The names imply a form title and a localisation key. Judging by the surrounding error handling and the 1-means-success pattern, these out parameters most likely carry an error message. That still needs a check against the parameter names in CWEIManager and CGuiApi.

I'm renaming them to sWEIErr and sGuiErr, matching the service each comes from and the existing Hungarian prefixes. I'm not adding logging or using the error text here. That would change behaviour, which this task does not ask for. I'll confirm neither variable is referenced further down in its method so the rename stays complete. No test changes are needed, because calls, arguments and return handling stay identical. A build is enough.